Downloads only work against our test server, because the code reads a nonstandard length header that real servers never send. A failed HEAD request, such as a missing file or a network error, also ends in an exception instead of a logged error. Downloads should use the standard header and report failures cleanly.

Right now DownLoad sends a HEAD request and then checks `HeadWr != null && HeadWr.isDone`. After the yield that check is effectively always true, so the code parses `GetResponseHeader("CONTENT_LENGTH")` no matter how the request went. Real HTTP servers send `Content-Length`, not `CONTENT_LENGTH`. The only reason tests pass is that LocalServer adds that odd literal header on purpose. For a 404 or a network failure the header is missing, and `long.Parse` throws. I will gate the branch on `!isNetworkError && !isHttpError`, so failures fall through to the existing non-success path. That path probably logs "网络错误", but it still needs a look. I will also read the standard `Content-Length` header.

LocalServer should stop adding the fake header, so the tests exercise the real one. The test should cover four cases. A first download into a fresh folder should request `bytes=0-`. A partial file should resume with `bytes=10000-`. A complete file should issue only a HEAD request. A missing URL should log "网络错误" with no "Exception" and fire the failure event. The assertions should pin the exact request sequence and the number of progress events.